The Outlook import-documents action no longer fits the updated connector SDK and the rest of the Outlook connector. The download step now reports a user cancellation as a cancel result, but the action only passes through an "ignore" result. Anything else counts as a failure and logs a warning. The mailbox settings also still use a plain folder browser instead of the connector's own mailbox picker. Cancelling should end the action quietly as a cancel, and both mailbox settings should open the connector's mailbox browse dialog.

Today the action switches on the result of the email download. A success returns the first document path, `ActionResult.Ignore` passes through, and anything else is treated as a failure with the "Download available emails failed" warning. The download code elsewhere in the connector now returns `ActionResult.Cancel` where it used to return `ActionResult.None`, and that is probably the path this action calls. So a user who cancels would get a failure and a warning. I want to pass `ActionResult.Cancel` through unchanged. I am replacing the `Ignore` case rather than adding a second case, because the SDK now expresses this outcome as a cancel.

In `SettingDefinitions`, "Mailbox" and "MoveToMailbox" are registered with `ConnectorBrowseButtons.SingleFolder`, which points the user at a generic folder picker. Mailboxes are not file-system folders. The connector already handles `OnBrowseSetting` itself, and the output action's mailbox setting is moving to `ConnectorBrowseButtons.CustomBrowseButton`. I am making the same move here so both settings go through the connector's mailbox dialog. The defaults stay as they are: "inbox", and "deleteditems", where a blank value still means delete. The hidden position setting gets an explicit empty description, to match how the output action registers the same property. I still need to check that `OnBrowseSetting` handles both of these property IDs and stores a value this action can read back.

Tests should pin down the following. A cancelled download yields `ActionResult.Cancel` and logs no warning. A successful download still returns `ActionResult.Success` along with the first document path. Any other result still returns `ActionResult.Failure`. Both mailbox settings are registered with the custom browse button and keep their defaults.